The bag page of the shop screen shows only the item it opened at and the level bonus to rod damage and line length. There is no way for a player to get more bag room from this page. That matters because a full bag stops rod purchases. The page's buy-bag button should offer the next bag size at its price. Confirming it should buy the extra room, and a shortfall in jewels or gold should tell the player which one is short.

UI_Bag today holds a level-bonus label and exposes Instance while the page is open, but it has no button wired to anything. I'll add a UIButton field, m_btnBuyBag, and hook its onClick in Awake so it plays the usual button-press sound and opens the offer. The offer comes from GameData.GetBuySlot, using the player's current rod slot count (UserInfo.Data.m_iSlotRod). If that returns null, there is probably no larger bag left, so I return without showing anything rather than showing an empty popup.

For the popup I use ViewTiny_BuyBag.Instance, initialised with the slot data. Its command delegate hides the popup first; on a "no" it stops there. On a "yes" it sends a FishingReqBuyCashItem with action "BUY_INVENSLOT", the slot's ID, and both its cash and gold prices. This is the same request type ShopInfo uses for rods, so the server path stays shared. I capture the data in the closure so the request uses exactly the offer the player saw. The response codes follow the rod-buy handling: -2 shows FastType_NotEnoughJewel and -3 shows FastType_NotEnoughGold. Whether a success updates m_iSlotRod on the client still needs a look.

The button must be assigned in the prefab, or Awake will fail on a null reference. A test should check that tapping the button with a next bag size available shows the popup. It should check that "yes" sends BUY_INVENSLOT with the listed prices, that "no" sends nothing, and that -2 and -3 open the jewel and gold notices.